When a subject is added in the Kollegstufe subjects dialog, the weekly-hours label (lblStunden) keeps showing the old totals. Adding a subject should refresh the per-year hours and the overall total at once, so the displayed workload always matches the listed subjects.

In frmKollegstufenFächer, the add path for a new subject (the branch that ends by setting Fach to Nothing) updates the list but never recomputes the hours summary. The label only changes when something else triggers StundenAnzeigen, so after adding, say, Mathematik, it still shows the figures from before. The fix is to call StundenAnzeigen at the end of that branch, before Fach is cleared. That reuses the existing routine instead of adding a second, incremental update that could drift from it. I should probably also check whether the remove path (cmdEntfernen) already refreshes the label, and fix it there too if it doesn't.

In the test, right after Mathematik is added and the list rows are checked, I want to pin down the full label text. It should be "Wochenstunden:", then "K12: 17", "K13: 17" and "Gesamt:68", each on its own line joined by Environment.NewLine. Asserting the exact string catches both a missing refresh and formatting slips.